Removing the last element of a palette category also removes that category from its parent, and this repeats up the tree. Empty categories should stay in the palette after their last element goes, so they can still be found, filled again or moved. The boolean argument should instead say whether the palette's views show the removal at once.

Today `RemoveElement` takes the element out of `_elements` and clears its `Parent`. Then, if `removeEmptyCategory` is true and the list is now empty, it calls `Parent?.RemoveElement(this, true)`. That removes the category from its own parent and can cascade all the way up. This is why, in the palette test, removing "Add" also makes the numeric category disappear from lookup by its unique id. I want to drop that cascade so that removal only touches the one element. I will repurpose the flag to mean whether views show the change immediately, matching how the earlier palette version's add works. The model changes either way, so this method's body does not branch on it.

The early `return false` for an element not in the category stays, so removing the same element twice still returns false. Other callers that passed true and relied on empty categories vanishing still need a look. The test should pin down three things: removing "Add" clears its `Palette` but leaves the numeric category in place, a second removal returns false, and moving numeric into arrays sets `numeric.Parent` to arrays and leaves "Programming" holding only arrays.